When the list file 23.utf8 is missing or unreadable, the form asks to close. The loading method, though, keeps going and parses whatever __G23List0_ held from before. A failed read should end the load at once, so no stale entries get processed or shown.

Today the catch around File.ReadAllLines("23.utf8") clears __FormClosingAllText_ and calls Close(). Close() only asks the form to close. It does not leave the method, so control falls through to the blank-line stripping and the parsing that follows. Those steps run on whatever __G23List0_ still holds. The other lists were just cleared, so they would fill again from stale data. The fix is to return right after Close() inside the catch. Setting __G23List0_ to an empty list and carrying on would also avoid the stale parse, but it still runs pointless work on a form that is closing. An early return says the intent plainly. I also need to rewrite the comment above the read, which currently says the method keeps running.

The same pattern sits in the sibling forms that read 24, 27, 31, 36, 37, 38 and 10. They get the same return, so every loader behaves alike. The history pruning elsewhere in this form compares against __G23List0_, and it probably needs a separate look. A test should remove 23.utf8 after a successful load, reload, and check that __G23List1_ through __G23List3_ stay empty.